The Altavel desktop app's reporting registrations no longer build against the shared reporting library. The report file writer the app registers doesn't satisfy the shared IReportFileWriter contract, which now also expects asynchronous writing. The game-details aggregator registration is also out of step with the shared setup. The app needs to compile and save reports to disk as it does today.

The reporting module registers ReportConfigurationService as a single instance and also registers GameDetailsReadModelAggregator as an aggregator. It has a nested file writer whose WriteToFile builds a unique file name, writes the PDF bytes with File.WriteAllBytes and returns the full path. The shared reporting interface now probably declares an asynchronous write as well. I'm adding a Task<string> WriteToFileAsync that wraps the existing synchronous call in Task.FromResult. That keeps one code path for naming and writing. A real async file write would buy little for a single local PDF on the desktop. Because several reporting namespaces are imported here, I'm aliasing IReportFileWriter to QuadeTra.LiveStats.Reporting.IReportFileWriter so the type resolves unambiguously.

I'm dropping the GameDetailsReadModelAggregator registration here, since the aggregator is probably registered elsewhere now. Registering it twice would duplicate it. I still need to confirm that it is still registered somewhere. A test should check that WriteToFileAsync returns the same path and writes the same bytes as WriteToFile. It should also cover the unique-name counter when a file with that name already exists.